The single-instance check gives the wrong answer. IsFirstInstance returns false for the first copy and true when another copy is already running. The named mutex is also kept only in a local variable, so it may go away while the app is still running. The first launch should report true, later launches should report false, and this should hold for as long as the first copy runs.

Right now IsFirstInstance builds a named Mutex, and the name ends with the process name. It then returns the opposite of createdNew, and the comment there says so: it returns true only when the mutex already existed. That is backwards for a method named IsFirstInstance. There is a second problem. The Mutex sits in a local variable, so once it is collected and finalized the named object can disappear. A later launch would then get createdNew true even though the first copy is still running. I fix both. I store the mutex in a static field, instanceMutex, so it lives as long as the process. I return createdNew directly, not its inverse.

I still need to check the callers of IsFirstInstance. Any caller that flipped the old result to make up for the bug would now break. Tests should check three things: the first call returns true, a second process with the same name returns false, and a copy of the executable under a different name returns true.